Downloading a student file from the register pages fails. The stored FilePath is a site-relative virtual path under /UploadFiles/App_Data/, but the download code treats it as a location on disk. Students and staff need their uploaded files to download reliably again.

The handler looks up the StuFile row by the id query parameter, after the purview check through CallPurview. It then reads FilePath, FileName and Extension, and uses the raw FilePath value as fileName, the path it writes out. The stored value is a virtual path such as /UploadFiles/App_Data/…, so any file API that expects a physical path either cannot find the file or resolves it against the wrong root. The fix is to pass that value through Server.MapPath before using it. I add a short comment stating that FilePath holds a virtual path.

I would rather map at read time than store physical paths. Virtual paths keep the data portable between deployments, and other code probably depends on that stored form. This does assume every row holds a site-relative path. Older rows that may contain absolute disk paths still need a look, because MapPath would not accept those. The upload side and any other reader of FilePath also need checking so they stay consistent. A test should request a known id and confirm that the bytes, filename and extension served match the uploaded file.